On the BOM screen for a sales line, component selling prices and GL calc values are rounded with a stale decimal-places setting. On first load that setting is zero, so they are rounded to whole numbers. Prices also come out as zero when the session date falls exactly on a price list's start or end date. Errors while loading the BOM or updating a part's price are silently swallowed or left unhandled. Each part should be rounded with its own decimal setting, boundary dates should count as valid, and failures should be shown to the user.

In LoadBOM, each component row's Selling and GLCalc are rounded with _decPlaces. As the existing comment admits, that field still holds whatever an earlier load left in it, and it is zero on the first load, because it is only set per part later in the loop. So the very first BOM a user opens rounds prices to integers, and later loads use the previous part's precision. The fix is to fetch the decimal quantity for row.PartItemNumber through _commonAccessDB.GetDecimalQuantity right before rounding. I could move the later per-part assignment up instead, but fetching it where it is used makes the dependency explicit and correct for every row. It costs an extra await per row, which is fine for BOM sizes.

LoadBOM is async void, so any exception from these awaits, including the new one, goes unobserved or crashes the app. I'm wrapping the whole body, including CalculateBomQtyAndTotalQty, in a try/catch that shows ErrorDialog.ShowDialog(ex, true). The same goes for the CellValueChanged handler. It currently has an empty catch (Exception) that silently leaves isLoading true whenever an exception occurs, which can block further edits. I'll reset isLoading to false and show the error there too.

The price lookup filters the rows returned by GetPriceListByDocDate with strict comparisons against the session date. A price list starting or ending on the session date therefore matches nothing, entity is null, and the access to IsPromotionalPricing throws. Making both bounds inclusive fixes the boundary case. A genuine no-match still yields null and still throws. Per the existing comment, that exception was caught and turned into a zero selling price. Now it also surfaces through ErrorDialog, which I should check is acceptable. I'm keeping the session date rather than the document date. Whether StartDate and EndDate carry time parts that affect equality still needs a look.

Tests should cover a few things. A first load must round a part with two decimal places correctly rather than to an integer. Two parts with different precisions must each round independently. A session date equal to StartDate, and one equal to EndDate, must both find the price row. A thrown lookup must leave isLoading false.